Projectiles with an area effect have no way to hurt the characters around their impact point. The explode helper today can only run events on every character inside a blast rect, and it cannot apply projectile damage. Splash and explosive shots need to damage every enemy within the projectile config's range. That damage should carry the shooter, the attribution, the flags and the collision mask. Splash damage should usually spare the character the projectile already hit directly. Without this, splash plants and explosive projectiles deal damage only to their primary target.

The static TowerDefenseExplode class currently has one kind of blast. It collects characters whose hit box meets a rect, runs an event list on each one (ev?.Execute(pos, character)), and returns what it hit. Nothing in it builds a ProjectileHitInfo or calls ProjectileHurt. As a result, a projectile that should splash has no shared path that turns its config, damage and flags into range hits on neighbours. The reworked FireComponent now creates projectiles for any shooter, and that is probably where this gap shows up.

I'll add a CreateProjectileExplode that takes the position, the TowerDefenseProjectileConfig, an excluded character, the camp, an explosionDamage switch, the damage and its flags, an attribution and the firing character. The blast is a rectangle: config.rangeSize is a half-extent in cells, scaled by manager.gridSize. I query manager.GetCharactersIntersectingRect with that rect, build a single ProjectileHitInfo, and call ProjectileHurt with the range-hit argument set to true. A true explosion applies the full damage. A plain splash applies damage * config.hitPesontage, the config's hit share. I'll also add a CreateProjectileExplodeSingleExclude wrapper that callers can use to say they are sparing the directly hit target. For now it just forwards to the main method. I keep this apart from the existing event-based method rather than forcing damage through event objects, because projectile damage needs the hit info (flags, attribution, gridPos) that events don't carry.

Several cases need care. The manager instance may be invalid, or the config may be null; in both cases the call returns early. Inside the loop I skip the excluded character, anything dead or destroyed, and anything in the same camp as the shot. I also skip characters whose instance.maskFlags don't overlap collisionFlags, unless collisionFlags is -1, which means no mask. gridPos comes from manager.GetMapGridPos(pos) so that anything downstream that reads the hit's cell sees the blast centre.

Tests should cover the following. An enemy inside the rect takes either the full damage or the hitPesontage share, depending on explosionDamage. Same-camp characters are left alone, and so are the excluded target and dead characters. A character just outside rangeSize cells is unaffected. A mask mismatch is filtered out, while -1 lets everything through. The projectile code that calls these methods still needs a look, to make sure it passes the right exclude and camp.